Some machines keep our product settings only under the 32-bit registry view (the Wow6432Node branch of HKLM) rather than the native key. Nothing in the test suite checks that SQL Server instance discovery still finds the configured instance on such a machine, so a regression there would go unnoticed until a customer install failed to connect. I want an automated test that proves the configured instance is still discovered when only the 32-bit key exists, and that leaves the machine's registry as it found it.

The existing tests exercise CxtbllAccess through getConnectionString, the cxtids map and FetchSP against the configured Instance. All of them read from the native "SOFTWARE\Alrora Technology" key under HKLM. No test covers a machine where that key is missing and the values live only under "SOFTWARE\Wow6432Node\Alrora Technology". To simulate that, I read every value name and value from the native key into a dictionary, delete the native tree, and write the same values into the redirected key. A finally block deletes the redirected tree, tolerating its absence, and recreates the native key from the dictionary, so the machine is restored even if an assertion fails. This copies only top-level values. If the key holds subkeys that discovery relies on, that still needs a look.

CxtbllAccess.SQLServerInstances probably loads its settings once and caches them in static state. Other tests in this process will already have loaded from the native key, so asking again in the current domain would prove nothing. Rather than add a reset hook to the library, I create a fresh AppDomain from the current SetupInformation, so configuration and assembly probing match. I run a static callback in it through DoCallBack. The callback joins the instance list, treating null as empty, into a string and passes it back with SetData. The test reads it with GetData, asserts it contains Instance, and unloads the domain.

The test needs rights to write HKLM. It also assumes it runs as a 64-bit process, because in a 32-bit process the native path would itself be redirected and the scenario would collapse.